The death-camera code in the player namespace uses local names that say the wrong thing. One curve is called `move` but only drives the camera's pitch and roll. Another is called `roll` but drives the slide away from the shooter, and it sits right beside a real `_roll` field that sets the roll angle. Anyone tuning the fall has to keep translating between the name and the job. I want each curve named for what it controls. Behaviour must stay exactly the same.

In this fall sequence I compute three curves from `Progress`. `move` is a smoothstep over `t / 0.92` and only scales `PitchDegrees` and `_roll` in the camera's `localRotation`. `fall` is the blended smoothstep that drives the drop. `roll` is a quadratic ease-out that scales `SlideMeters` along `_away`. The name `roll` is the worst of these. It has nothing to do with rotation, yet it appears a few lines from `_roll * move`, which is the actual roll. Someone adjusting the roll angle could easily edit the wrong thing. The nearby comments already describe these curves as "the tilt" and "the slide", so the names should match that.

I am renaming `move` to `tilt` and `roll` to `slide`, and updating the comment over the rotation line to say it scales with tilt. I considered folding the curves inline or pulling them out into helpers, but that would reshape the code when the only problem is the names. A plain rename is the smallest change that fixes the confusion. I am leaving `fall` as it is because it already matches its role. The other files are getting the same treatment, such as `sprayTan` and `magTop`, so this fits that pass.

Both names are locals, so the rename stays inside this method. I need to check that neither new name clashes with a field or parameter in the class. The arithmetic does not change. A test only needs to confirm that camera position and rotation at a few `t` values, for example 0, 0.5, 0.92 and 1, match what they were before. It should also confirm that the thud still plays once when `t` reaches 0.8.